When a process element is read back from serialized data, the values for Message, WaitingRandomSignal, WaitingEntitySignal, EntitySignal, HasEntityColumnChange, HasEntityFilters and EntityChangedColumns are not restored if the data uses the current property names. Only the older literal keys are recognised. Both the current and the older key names should load correctly, so that new and previously saved data keep their values.

Right now `ApplyPropertiesDataValues` switches on `reader.CurrentName` and only matches hard-coded strings such as "Message", "WaitingRandomSignal" and "NewEntityChangedColumns". The class probably writes these properties under its `...PropertyName` constants, and those constants likely hold different strings from the literals. If so, any key written that way falls through the switch and the property keeps its default. So a save-and-load round trip silently loses these values. I could swap each literal for its constant, but then data saved under the old keys would stop loading. Instead I keep each literal and stack the matching constant as a second case label on the same block, so both spellings assign the same property.

Stacking only compiles if each constant's value differs from its literal, because C# rejects duplicate case labels. That also confirms the keys really differ. The odd mapping stays as it is: the legacy "NewEntityChangedColumns" key, and now also `EntityChangedColumnsPropertyName`, fill `EntityChangedColumns`, not `NewEntityChangedColumns`, so the existing comment still holds. A test should write an element with non-default values for all seven properties, read it back and compare each one. It should also feed data that uses the legacy literal keys and confirm those values load too.